The `Level` enum members are being renamed to upper-case (`ON`, `OFF`, `UP`, `DOWN`, `MOTOR_UP_DOWN` and so on). The action providers still refer to the old mixed-case names such as `Level.On` and `Level.Off`, so they no longer build against the renamed enum. Every action provider, this one included, needs to use the new names so the project compiles again. The values each action offers must stay exactly as they are.

In this provider, the switch action's possible values are built from `Level.On` and `Level.Off`. In the first view branch it returns the pairs (On, Off) and (Off, Off). In `Views.Advanced` it returns only (On, Off). In every other view it returns the bare levels On and Off. The `ConditionPropertie.SwitchValue` condition also offers On and Off. Now that the enum uses upper-case member names, these references are broken.

The fix is a pure rename to `Level.ON` and `Level.OFF`. I am keeping every tuple, its order and the branch structure unchanged, because the order probably decides how the UI lists the choices. I could add aliases on the enum, but that would leave two spellings for the same value. The related providers need the same treatment: the toggle, motor, up/down and system-service ones. The system-service provider also moves from `Functions.System` to `Functions.SystemService`. I should search the whole solution for any remaining old names, such as `Level.Up`, `Level.Down` and `Level.Motor_Up_Down`. A test should check that each view still returns the same values in the same order, and that the underlying byte values have not changed.